In CheetahBehaviour, the bite-damage handler keeps the health-bar width in a local called `x`. The name says nothing about what the value means. Give it a descriptive name so the damage code reads clearly and matches the same code in the elephant's movement script. Behaviour must not change.

On a bite, the code disarms the hit flag, takes 10 off Health and copies the result into a float named `x`. It divides `x` by 1000 to get the bar's x scale, so 100 health gives 0.1 and 90 gives 0.09. It hides the Red bar if the value drops below zero, then sets Red's localScale from it. ElephantMovement has the same logic with a local called `R`, divided by 200 with y and z at 1. Neither name tells a reader that the value is the health figure scaled for the bar.

I'm renaming the local to HealthToUpdate in both scripts so they read the same. I'm not pulling the logic into a shared helper. The divisors and the y/z scale differ between the two scripts, and this is meant to be a pure rename. Every use of the old name has to change, or the script won't compile. Nothing should change at runtime. A quick check after 10 damage from full health should still show a scale of 0.09, and the bar should hide once the value goes negative.